Two screens built by the game host have a close button that does nothing when clicked. One is the weapon/tech upgrade screen that lists one icon per tech. The other is the troops' tech screen, whose prefab path is "Gui/Prefabs/Tech". Nothing in the code wires a handler to either button, so the player cannot leave these screens. Clicking ButtonClose should hide the screen, the same way the battle screen's close button does.

There is a second problem on the upgrade screen. Its weapon icons should act as one selection group, so only one can be on at a time, because the click handling assumes exactly one is selected.

The prefab setup for the weapon/tech screen does the following today. It fills ResLabels and finds one WeaponIcon per slot, up to the largest tech count in the unit and building dictionaries. It reparents the upgrade panel's parts under their buttons, then returns. Nothing touches ButtonClose. The troops' tech prefab at "Gui/Prefabs/Tech" gets no special handling in this method at all. Since neither close button has a handler, clicking it does nothing.

The simplest way to make close work is the approach the battle screen takes: put a UIButtonActivate on ButtonClose, target the prefab root, and set state false, so a click deactivates the screen. GuiController.Close probably plays a "windowOut" clip when one exists and otherwise just hides the screen. For screens without that clip, deactivating the root gives the same result. I still need to check that these two prefabs really lack the clip.

AddComponent<UIButtonActivate> probably gives the component a default target, which I destroy with Object.DestroyImmediate before pointing target at the prefab. I should confirm what that default is, so I don't destroy something the prefab needs. Because two prefabs need the same wiring, I'll put it in a small helper rather than writing it twice. I call it before the early return in the weapon screen's branch, and in a new branch for "Gui/Prefabs/Tech" that also returns early. Find("ButtonClose") will throw if the child is missing. That is acceptable here, because it points to a wrong prefab assumption.

Separately, the weapon icons' toggles are currently independent. I think WeaponController.OnClickWeaponIcon reads them as if only one is on at a time, so I'll give each icon's ToggleIcon the same non-zero group value, 1. I should check that no other toggle on the screen already uses group 1.

A test should load both prefabs and confirm that ButtonClose carries a UIButtonActivate with target equal to the prefab root and state false. It should also click the button and check that the screen deactivates. Finally, it should switch icons one after another and check that the earlier toggle turns off, so exactly one stays on.